In the native cinema, if I start the film and the on-screen panels have faded out, pressing M to open the programme shows nothing. The film pauses and the state says film selection, but the controls stay hidden. Opening the programme should always bring the panels back so I can pick a film.

Today ToggleCatalog flips the catalog on, clears intent, pauses the video and sets State to "Выбор фильма". It never touches the chrome. The chrome is hidden either by ToggleChrome or after the timeout that hideAt schedules, so once the film has run long enough the catalog opens under hidden controls. The fix is to call chrome.SetActive(true) and reset hidden to false whenever the catalog becomes active. I prefer setting the state directly over calling ToggleChrome, which would hide the panels if they were already visible. I only do this on opening, and closing the catalog stays as it is.

The test starts playback with "click Смотреть · Space" and advances six seconds of frames. It asserts that "В космос" is gone from the buttons, presses M, then expects the "1 · Последний сигнал" entry to be present and the status to start with "Последний сигнал · Выбор фильма".